In a Copy drawing battery, if a user quits while the hand-choice question (left or right hand) is still showing, confirming the quit does not end the battery. The quit should take the user back to the battery editor, the same as quitting at any other point.

In DrawingTaskEngine.FinishTask, the engine checks whether leftHandButton is still active. If it is, it treats the finish as the hand question being answered, hides all the UI and calls PortraitAcquired, so the drawing task carries on. A quit is also routed through FinishTask, probably, so quitting while the hand buttons are up matches the same check. The quit is then swallowed and the task continues, and the battery never ends. The smallest fix is to skip that branch when a quit is in progress by also requiring !quitting. The quitting field already seems to exist, so this path can fall through to the normal ending. I still need to check where quitting is set, so that it is true before FinishTask runs on a quit.

The regression test runs a landscape Copy battery with a fresh user. It first asserts that DrawingScene/leftHandButton is showing. It then clicks quitButton, confirms with Yes and waits half a second. Finally it asserts that BatteryEditorScene/runButton is showing, which pins down that the battery ended. The failure messages print the screen to help with diagnosis.